In the body impedance graphing code, two local variable names don't match what they hold. The value read from the SamplePeriod results slot and used to scale the window size is called `bia_sample_rate`. Meanwhile, the per-point value read from the Time offset and plotted on the x-axis is called `sample_period`. Anyone reading the code can easily mix up period and rate, or period and timestamp. The names should describe what each value actually is, with no change in behaviour.

In the non-sweep branch, the code sets `bia_sample_rate` to 1 by default. When there are at least six firmware results, it overwrites it with `gs.FirmwareResults[(int)ResultsOffset.SamplePeriod]`. It then multiplies `options.NumOfData` by it to get `gd.WindowSize`. That is a period, not a rate, since multiplying a count by a rate would not give a time window. So I'm renaming it `sample_period`. Later, in the per-frequency-point loop, a separate float is also called `sample_period`, but it is read from the Time offset and divided by `time_divider` to give the x value. It is the timestamp of each point, so `sample_time` fits better.

I keep these as two separate renames. The first rename would otherwise clash with the loop variable if both were in the same scope, and the loop variable genuinely means something different. I change only the names, not the types: the outer one stays double, the inner one stays float. Every use needs updating together: the declaration, the assignment under the count check, and the WindowSize multiplication for the first. The declaration, the read inside the loop, and the x_value division for the second. There is no logic change, so the check is simple. The code should compile, and graphs for both sweep and time modes should come out the same as before.